A token URL such as a portal's sharing/rest/generateToken address is rejected as invalid because validation allows only letters plus '-', '_' and '.', so digits, '/' and ':' fail. Real token URLs need these, so validation should accept them.

Right now IsValid checks the TokenUrl case with IsAlpha('-', '_', '.'). That means any URL containing a scheme separator, path slashes or a digit is refused, which covers practically every real token endpoint. The ArcGISServerUrl case already uses IsAlphaNumeric('-', '_', '.', '/', ':'), and a token URL is just another URL on a server. So the simplest consistent fix is to give TokenUrl the same rule rather than invent a separate character set. I also need to update the summary comment, which currently documents the digits-fail behaviour as intended.

Characters outside that set, such as '?' or '%', still fail for both kinds. That is unchanged and probably fine for these endpoints, though it is worth keeping in mind. A test should assert that a typical address like "https://localhost/portal/sharing/rest/generateToken" is valid as a TokenUrl. The test could also cover one containing a digit. Other callers that rely on the old stricter check probably need a quick look.